The spike boss ends up at the wrong speed once several spike doors are open. For example, with doors one and two open and door three closed, it drops back to one-hit speed instead of two-hit speed. Each door combination should give one consistent speed or trigger the death sequence.

Right now the door checks in SpikeBossLerp are separate `if` statements, so every one of them runs in turn. A later check on `spikeThree.doorOpen` or `spikeOne.doorOpen` can overwrite `bossSpeed` after an earlier branch has set it to `bossSpeedTwoHit`. The comment I'm replacing describes exactly this: with doors one and two open but three closed, a later branch's else falls through to one-hit speed. The fix is to join these checks into `else if` chains so only the first matching branch runs. I'm not reordering them or adding a flag, because the nested branches already handle each combination, including calling `DeathSequence` for some pairs of open doors.

There is a catch with a chain. A case that used to be reached only through a later, independent check could now be hidden by an earlier branch, so I need to walk through each combination of the three doors. A test should pin down a few things. With doors one and two open and three closed, the speed should stay two-hit. With a single door open, the speed should be one-hit. Any pair that should be fatal should still reach `DeathSequence` and not set a speed afterwards.